Translating an incoming MachineBearingCacheMapType into an NhMachineBearingMap currently fails when BearingCache or Machine is null, and the error surfaces as a CommunicationTranslatorException. The outgoing direction already tolerates missing ends. Incoming maps with a missing bearing or machine should translate to a null Guid rather than failing.

Right now ServiceToBusiness calls new Guid(value.BearingCache) and new Guid(value.Machine) unconditionally. A null string makes the Guid constructor throw. Per the doc comment, that failure comes back to callers as CommunicationTranslatorException. The comment also says this is unlike the outgoing direction, where a null end is allowed. So a map with a missing bearing or machine can go out but cannot come back in, and that asymmetry is the problem.

The fix is to check each end for null first. If it is null I assign new Guid?(); otherwise I parse as before. This assumes BearingGuid and MachineGuid on NhMachineBearingMap are already nullable Guid, which I still need to confirm. A malformed non-null string should keep throwing and keep surfacing as the translator exception. I am deliberately not switching to TryParse, so bad data is still reported. I also need to update the doc comment so it describes the new null behaviour. Tests should cover three cases: each end null on its own, both ends null, and a malformed string still raising CommunicationTranslatorException.